The ending-rule scene fixtures start the host straight on the scene and play 60 frames. That does not match how a player arrives at an ending, so they may not pin what happens in a real run. They should start from the title, as a player does, and play until the bird stands.

Today the Scene base constructor calls Host.Program.Main with the scene name, "--frames" 60 and a temporary "--data" folder. It asserts that the exit code is 0. Nothing goes through the title first, so the scene is entered cold. Any state the title normally sets up is probably missing. Sixty frames may also be too short for the bird to stand, so whatever the tests then check could be read before it settles.

I will pass HostRunner.Keys("title.keys") along with the scene so the run starts from the title, and raise the frame count to 160. I still need to check that title.keys drives into the scene within that budget. The frame count is a guess at when the bird stands, so I will check it against a trace. The exit-code assertion and the data folder stay the same. The subclass tests should still pass on the new start. If any do not, that shows they depended on the cold start.